When I repeat a teacher's weekly work period up to the end of the school year, the new periods do not end up under that teacher. They never show in the teacher's list, and the mass delete does not remove the periods just created. A changed repeat end date also does not refresh in the window. Repeating and undoing should act on the selected teacher, and the date should update.

In the repeat path the view model creates a fresh `Obmelia.Business.Lehrerstammdatum` and passes that object's own `Id` to `AddWochenarbeitstagList`. A new business object has probably never been loaded, so its `Id` is most likely the default rather than the selected teacher's. The mass-delete path passes `lehrerstammdatum.Id` to `DeleteWochenarbeitstagList` in the same way. The right id is already on the view model as `Lehrerstammdatum.Id`. The reload right after these calls already uses it through `Lehrerstammdatum.GetWochenarbeitstage()`, and the add-button handler sets `LehrerId` from it. So I pass `Lehrerstammdatum.Id` in both calls. The business instance stays as the object that does the work, because only the id argument is wrong. Rewriting how that instance is created is a separate matter.

The `EndOfYear` setter raises `PropertyChanged` for "WochenarbeitstageEndOfYear", a name that matches no property here. A binding on `EndOfYear` therefore never refreshes when the view sets it from the date dialog. I change the name to "EndOfYear". A test should check three things: repeating creates periods that load under the selected teacher; the mass delete removes exactly those periods; and setting `EndOfYear` raises a change for the name "EndOfYear".